When a panel editor hosts WindLDR, the main window decides two things separately: whether a user close only hides it, and whether Save As is offered. The close decision reads the global application invoker. The Save As decision reads the invoker the form was given. The two can disagree. Both should follow the form's own invoker. Also, an FT1A project that FT1J converts with no project open should come out compiled, not only converted.

Today MainForm_FormClosing cancels a user close and sets Opacity to 0 when GlobalFunctions.ApplicationInvoker is FPWINPcom, Touch or FT1J. InitializeSaveAsButton hides btnSaveAs when the form's own invoker field is NV4, NV4_FT2J or NV4_FT1J. That gives two sources of truth with two different sets of enum values. A test or host that sets only one of them gets half the hosted behaviour. I will put the panel-editor check in one private property, IsHostedByPanelEditor, based on the form's invoker, and use it in both places. I prefer the form field over the global because it belongs to the window that is actually closing, and tests can set it on that form without touching process-wide state that could leak between tests. I still need to check how the invoker set on the form relates to the older FPWINPcom/Touch/FT1J values, so that the hosts that relied on the global keep the hide-on-close behaviour.

The close-window test now sets the form's Invoker on the UI thread, next to Opacity, instead of assigning GlobalFunctions.ApplicationInvoker. It must still show that CloseWindLDRWindow returns Success and leaves the form alive at opacity 0, and that ExitWindLDRProcess(true) really disposes it. I am dropping the ShowWindLDRWindow/opacity-1 check from this test and keeping the test on the close path.

For the FT1A-to-FT1J conversion, the converted ladder has rungs, tags and endian but is not compiled again. The test should also assert a non-zero ProgramSize, so that a converted project which was never compiled fails it.